When one connection round in the SoldeDexWaterTanksBatch "连接管道到设备" command fails with an error, the round's half-done changes are committed into the outer transaction. A failed round should leave no partial edits, while the loop still goes on to the next connection.

Right now the generic catch block shows the error in a MessageBox and then continues. The finally block then looks at the subTransaction, and when it is still open it commits it. The existing comment says this outright: partial changes from a failed round stay in the outer transaction. That is the cause. Any pipe or connector edits made before the exception survive, even though the user was told the round failed.

The narrowest fix is to roll back in the catch itself, but only when GetStatus() reports TransactionStatus.Started, so that a sub-transaction that has already closed is not rolled back a second time. Because the finally block still runs after continue, it should then find the transaction no longer Started, and its commit should not run. That still needs a check against the status test that sits further down in finally. I also need to rewrite the comment there. A test should fail one round on purpose and confirm that nothing from that round remains in the outer transaction, while the later rounds still commit.